The pinch-zoom handling in TouchInputTest declares local variables with the same names as the class fields, then copies each local into its field with `this.`. This shadowing is noisy and confusing, and it risks someone later reading a stale field or the wrong variable. The pinch calculation should write straight to the fields, with behaviour and values unchanged. Similar small leftovers elsewhere, such as unused locals and usings, should go too.

In the two-touch branch, I compute touchZeroPrevPos, touchOnePrevPos, prevTouchDeltaMag, touchDeltaMag and deltaMagnitudeDiff as locals. Each local shadows a field of the same name and is copied into it right away with `this.`. Later code in the method reads the bare names, so it resolves to the locals. Since each field gets the same value at once, removing the locals and assigning the fields directly keeps every result the same. Later reads then simply hit the fields. The order of evaluation doesn't change: prevTouchDeltaMag is still computed from the previous positions just stored, and deltaMagnitudeDiff from the two magnitudes. I could instead rename the locals, but the fields probably exist for inspection or debugging, so writing them directly is the simplest fix.

The divideFactor guard comment after this stays as it is, and any zero-divisor risk needs a separate look. Alongside this I'm dropping an unused local in DeptUpgrade.OnEnable, inlining a single-use local in RushTask.OnEnable, plus an unused System.Runtime.CompilerServices using. A test would run a pinch and check that the fields and the zoom result match what they were before.